Device command codes are scattered through the unit and sensor code as bare numbers. The same "send command" code appears as 0x3C in some places and as 60 in others. The production-data and recording codes are also repeated as literals. This makes the protocol hard to read and easy to get wrong when a code is copied. Every call site should name the command it sends through one shared definition, and the bytes on the wire should stay exactly the same.

In this sensor class, both pulse-setting methods, the one that takes mode, frequency and duration and the one that uses the PulseMode, Frequency and Duration properties, call Unit.Send(0x3C, cmdData). When the mode is not PulseMode.No they call it twice: once before filling in mode, frequency and duration, and once after. The 0x3C is a magic number, and another sensor class sends the same command written as decimal 60, so nothing in the code says these are the same thing. I'm adding a CMD_SND_COMMAND entry to the shared Constants class in the Shared namespace, alongside CMD_REQ_PROD_DATA and CMD_SND_PROD_DATA for 0x1a and 0x19. This file needs the matching using. Codes 7 and 56 already seem to match Command enum members (SetRecording, Calibrate), so I cast those instead of duplicating them. Those two classes live elsewhere in the solution and their values still need a quick check.

The payload building, array offsets, and the conditional first send stay as they are. Only the first argument changes, and it must still evaluate to 0x3C. The other sensor class using 60, the units using 0x3C, 7, 56, 0x1a and 0x19 change the same way. A test should pin down that each pulse call still sends command 0x3C with the same bytes, twice when the mode is not No and once when it is.